The GUI test harness cannot cover the Help window. A modal box that has no message property is recorded with an empty message, so a test cannot tell what the help window showed. Worse, if the program never returns from a box, the test run hangs forever with no clue why. The harness should record what a box like Help actually displays. A stuck run should fail within a bounded time and name the boxes it saw, so that a Help test (open, close, reopen) can be written and trusted.

Today the runner calls `Runner.Invoke` with the test body and blocks until it returns. If a dialog's close path leaves the modal loop stuck, that call never comes back and the whole test host hangs. I want to switch to `BeginInvoke`, wait on `AsyncWaitHandle` for 60000 ms, and throw a `TimeoutException` whose message joins the `Seen` entries. The failure then shows which boxes were reached. `EndInvoke` afterwards still surfaces any exception thrown inside the body, so normal failures read the same as before. On a timeout the UI thread stays stuck, but the run at least fails. Reading `Seen` from the calling thread at that point is a small race I can accept for a diagnostic message.

The box handler takes the message only from a non-public `UIAMessage` property, which message boxes have but an ordinary form such as the help window does not. For those I fall back to the text of the first `TextBoxBase` among the form's controls. That means computing `AllControls(Box)` before recording rather than after, and reusing it for the reply logic. If no text box exists, `FirstOrDefault` yields Nothing and the entry ends with an empty message, as before.

The help form's OK handler calls `Me.Dispose()`. I will change it to `Close()` so the modal dialog ends the normal way and a second open works. The new test should answer "Close" twice, click the Help menu twice, and check three things: two entries that start with the help caption and text, content such as "Save" on the second, and the main form enabled again.